The bank and cash transaction listings have no currency on their "Starting balance" rows, even when the business has a base currency set. Other rows in those lists can carry one, so the opening figure cannot be read with certainty in a multi-currency setup. It should carry the business's base currency. Purchase invoice posting also needs coverage for a supplier billed in a currency other than the base currency. That posting must still produce a balanced pair against the expense account and the supplier, so that foreign-currency suppliers are reliably handled.

The bank and cash transaction tests already set up books with a starting date and an account that has a StartingBalance (500 for the bank account "Opening", 20 for the cash account "Float"). They check that a synthetic StartingBalance item appears last, categorised as "Starting balance equity". For the bank case they also check that its date equals the configured start date. Nothing checks what currency that synthetic item reports, and no base currency is configured, so the currency a reader sees for the opening figure is not pinned down anywhere.

The fix is for the StartingBalance row to take its currency from the business's base currency setting, the BaseCurrency object stored under Serialization.BaseCurrency. A starting balance has no transaction of its own to inherit a currency from, so the base currency is the only sensible source. The alternative is to leave it empty and let the UI assume the base currency. That pushes the same lookup into every consumer and leaves the row inconsistent with real transactions, which do carry a currency.

To test this I add a Model.BaseCurrency with Currency = Usd to the Books setup in both the bank and cash tests. The bank assertion becomes a tuple comparing (start, Usd) against the row's Date and Currency.Value, so the date check stays while currency is added. The cash test gains an assertion that the last row of GetCashTransactions(Business) has Currency equal to Usd. On the bank item the currency is read through .Value, so it is probably nullable. When no base currency is configured it probably stays null, and the existing tests that don't set one should keep working.

Alongside this I want coverage for purchase invoice posting when the supplier's currency differs from the base currency. In the existing purchase invoice test I put a Usd base currency and a supplier Bob with Currency = Jpy into the data. I then post an invoice dated Day from Bob with one Office line of 105 under Vat and check the posted amounts are Office 116 and Bob −116. The point is that a foreign-currency supplier still yields a balanced two-sided posting against the expense account and the supplier. How the currency mismatch is reflected in those figures is something I still need to confirm against the posting code before I rely on the exact numbers.

Edge cases I am mindful of include the absent base currency, where the row's currency should simply be empty rather than throwing. Another is ordering: the StartingBalance row must remain last in both lists so that items[6] and Last() keep pointing at it. The supplier posting also has to keep working when no base currency is set, as the earlier assertions in the same test still cover.

Related model tests change at the same time. They cover a flat-rate tax code with FlatRate cleared, TaxReconciliation.ToString with no Periods, TaxLiability grouping under liabilities, ProductionOrder.Contains recognising OutputInventoryItem, and InventoryWriteOff.Contains after a replace. Those are separate behaviours, so I keep this file focused on currency on starting balance rows and the foreign-currency supplier posting.